Hallway gunfights misbehave. The hallway can stall instead of completing when back lines fall first or the last line is marked free. Gunmen can shoot without first leaning out of cover. Enemies dying before their Animator is set up can throw errors. The hallway should finish reliably and play correctly.

In EnemyHallwayAnimator, DeathAnimation reads anim.isInitialized directly. If death arrives before anim has been assigned, for example a gunman killed early in the hallway, that dereferences a null Animator. I lazily fetch it with GetComponent<Animator>() and guard on both its presence and isInitialized. Only then do I set the fall trigger and clear crouch. ReturnShootingMode has a similar hole. The anim check only covers the b_CoverL branch, so when anim is missing the b_CoverR lookup still runs on null. I repeat the null check in that branch so the method returns 0 instead of throwing.

The same work touches HallwayMission. There the line-advance loop stops one short of the last line, and a line emptied before activation is never rechecked. In EnemyHallway, STICK_OUT starts a new Aiming coroutine every frame, so I keep a single handle and stop it in OnDisable. Tests should kill the back line first and expect COMPLETE. They should also mark the last line free, and assert that SHOOTING follows STICK_OUT or SHOOTING.